Tutorial hints say "tap the ground ahead" or "walk to the flag" without saying where, so a scripted session that sends tap and drag commands has to guess coordinates. The hints should name the target positions, and the host-side guard for touch commands should read plainly.

Right now `tap` and `drag` both call `screen(w, 1)`. That returns true only when `Camera.main` exists and `at + 1 < w.Length`. Otherwise it prints "no camera" or echoes the command with a "?". The `at` argument is always 1, so the parameter only hides the real rule: there must be a camera and more than two words, which is probably one x/y pair after the command name. The name `screen` also says little about what is being checked. I'll replace it with `onGround(w)`, hard-code `2 < w.Length`, and add a short summary saying a touch needs a camera and at least one point. I'm keeping it a pure rename and simplification. I don't want to start validating the parsed numbers here, because `points(w)` already does the parsing.

Behaviour must stay identical. The same inputs are accepted and rejected, and the same messages print. A check should confirm that `tap` with only one number still prints the "?" line, and that with no camera it prints "no camera". Alongside this, the tutorial hints in the scenes code gain coordinates that match their `zones` entries. The exception is the fourth hint, which says near (12, 15) while its zone is (12, 13), so that hint still needs a look.